In the accounting subject maintenance form, picking a class for a new subject sets the wrong default debit/credit side. Expenses get credit, and owner's equity and income get debit. Also, after an add, the memo from the previous subject stays in the box and gets saved with the next one. Searching with a blank side value applies a side filter it shouldn't. New subjects should get the normal side for their class and start with an empty memo.

Right now the class combo's selection handler sets cbDCClass to "C" only when the class is "E" or "L", and everything else falls to "D". That is backwards for expenses. It also gives owner's equity ("O") and income ("I") a debit side, when both normally carry a credit balance. The fix is to credit "L", "O" and "I" and leave "A" and "E" on the debit default. I keep the existing non-short-circuit | form and just extend it to three comparisons. The comparisons have no side effects, so it behaves like ||, and rewriting it isn't worth the churn. The handler also fires when GetAccountData (or whatever loads a record) sets the class. That loader assigns DCClass after the class, so stored sides still win on load.

The reset routine that clears the combos and cbToCarry never clears txtMemo. That is why a memo typed for one subject carries into the next add, so I blank it there. In the search SQL, a side value made only of whitespace still adds an "And DCClass" clause. Trimming before the empty check stops that.

A test should cycle A/L/O/I/E after Add and expect D, C, C, C, D. It should save two subjects in a row with a memo only on the first and check the second's Memo is empty. It should also check that a ToCarry search still returns just the flagged subject.